When a node's tree has no source text at hand, formatting builds its view from the node's own text. Token positions are offsets in the whole tree, so for any node that is not the tree's root they point past or into the wrong place in that text. Also, the "try" path that should report a missing text never does. Positions should always index the text the view holds, and the try path should report the case honestly.

Today `SyntaxNodeInfo` hands its base `SourceText.From(root.ToFullString())`. That text begins at the node, but the spans of the node and its tokens are absolute within the tree. For a subtree root the offsets are shifted, so column or line lookups read the wrong characters or run past the end. I will take `root.SyntaxTree.GetText()` instead. That gives the full tree's text, built from its nodes when no source is cached, so absolute positions index it directly. The other option, rebasing every position by `root.FullSpan.Start`, would touch every consumer, and I prefer not to. I keep the doc comment in line with what the class now does.

In `ColumnFormatting.TryCreate`, the condition falls back to `tree.GetText()`, which in practice does not return null. So the method returns Some every time, and the None branch its comment promises can never be reached. I will narrow it to `TryGetText` only, so None really means the tree has no text at hand and callers can take their own fallback. I still need to check what each caller of `TryCreate` does on None. A test should format a nested node from a tree with no cached text and check that columns come out right. It should also check that `TryCreate` returns None for such a tree.